In the glyph-encoding routines of FontTool, the counter that tracks which output byte is being written is named `actionIndex`. The name says nothing about what the variable holds, so anyone reading the packing loops has to work out that it is a byte index into `oneCharbuffer`. Other encoders in the project have the same problem under a different misleading name. The variable should be named for what it is, consistently across encoders, with behaviour left unchanged.

In both packing routines here, the 1-bit-per-pixel one and the 4-bit grayscale one, a counter starts at zero and is used only to index `oneCharbuffer`. Each set pixel ORs its bit, or its nibble, into the byte at that index. The counter moves on when a byte fills, which is `(x - desc.ofs_x) % 8 == 7` or `% 2 == 1`, or when `x` reaches the last column of the box, `desc.box_w + desc.ofs_x - 1`. So it is plainly a byte position, yet it is called `actionIndex`, which hides that. The fixed-size encoder in another file uses `bit` for the same kind of counter and needs a comment to say it is really a byte index.

I'm renaming all of these to `byteIndex`. A comment would explain the old name, but the name itself would still mislead, and only a rename lets one term work across every encoder. It also lets the explanatory comment on `bit` go. Nothing else changes: the start value, the advance conditions, the bit and nibble arithmetic, and the buffer sizes `(box_w + 7) / 8` and `(box_w + 1) / 2` per row all stay exactly as they are. I need to replace every use in each method so that none of the old names is left behind.

Since this is a pure rename, output should be byte-for-byte identical. A useful test packs a few glyphs whose widths are not multiples of 8, or are odd for the grayscale path, in both modes. It should check that the buffers match the earlier output, so the row-end advance is still covered.